Two things in the geocoder client are wrong. First, reverse geocoding with a distance run in the background silently drops the distance the caller passed, so it behaves like a plain reverse geocode. Second, GeoCode and any other command sent through SendCmd always go to a hard-coded server address and port. It ignores where the host program says the server is. Async reverse geocoding should honour the distance. SendCmd should use the server address and port from the host program's configuration when they are set, and keep the built-in defaults otherwise.

Today the background worker handler unpacks e.Argument into an object array and calls the double overload of RevGeocodeXY with the two coordinates and false, but no distance. RevGeocodeXY_Async packs a distance at index 2, but the handler never reads it, so any async call with a distance quietly loses it. To fix this I call the string overload that takes a distance. I format both doubles with nfi so the decimal separator does not depend on the machine's culture, and I pass (int)param[2] through. That cast assumes the async entry point always boxes an int at index 2. I should check that, because unboxing a different numeric type would throw inside the try block.

SendCmd opens its own socket, outside the pool and outside the IP/Porta properties, and connects to the strIP/intPort constants. There is no way to point it at another server short of rebuilding. Routing it through the pool would change its semantics, since it is deliberately unauthenticated. Instead I read strIpServidor and strPortaServidor from ConfigurationManager.AppSettings, which means adding System.Configuration. Each setting falls back to its constant independently when it is missing. A port value that is present but not numeric will make int.Parse throw. The project probably also needs a reference to the System.Configuration assembly.

The summary comments on SendCmd and GeoCode describe "the fixed address", so both need updating to mention the appSettings lookup. Tests should run GeoCode against a local test server whose port is supplied through those settings. They should also drive the hidden RevGeocoderDist path and confirm that the expected answer comes back.